Several methods in the manhole class use throwaway local names, such as `num` and `num2`, for values that mean something specific. These include the rated depth used for the depth-metre flat rate, the base diameter in whole millimetres, summed pavement layer thicknesses, and the trench width passed in for four-sided shoring. Anyone reading or reviewing the quantity take-off logic has to trace each variable back to find out what it holds. I want these locals to carry descriptive names so the code reads on its own. Behaviour, output quantities and texts must stay exactly as they are.

In the depth-metre flat-rate method, `num` starts as `Schachttiefe`. It is then reassigned to `Schachttiefe` minus `GetThickness_PartsWithOZ()`, passed to `clsManholeAsMeterTool.getManholeAsmeterOZ`, and finally added as the "depthMetre" single quantity. So it is the rated depth. `num2` is `(int)(basisDurchmesser * 1000.0)`. That is the diameter truncated to whole millimetres, and it is also appended to the "manhole" or "multInteriorConcret" message text. I will call these `ratedDepth` and `diameterMm`, which match what the surrounding comments already describe.

The two pavement thickness helpers each sum `IF_GetDicke()` over the layers of `oldPAvement` or `newPAvement`. They then return `Round(num, 3)`. Here `thickness` is the honest name. In the shoring branch, `num` gets either the total width of the significant trench width at the first trench station of the next pipe in the strand, or `lastPitWidth()` for a house connection. It is then handed to `GetFourSides`, so `trenchWidth` fits.

The problem is readability, not correctness. Generic names hide intent, especially in the flat-rate method. There `num` is first set to the full manhole depth and then overwritten with the reduced value. A reader can easily think the initial assignment matters. I could also restructure things, for example by dropping the initial `Schachttiefe` assignment or splitting the method. But that goes beyond a rename and risks behaviour change if the early-return path ever reads the variable. I will keep the statements as they are and change only identifiers. That keeps the change mechanical and easy to review.

Edge cases are mostly about not disturbing anything. The truncating cast stays, so 1.2345 m still becomes 1234. The rounding to three decimals stays. The order in which the shoring width is assigned along its branches stays. I also need to check that none of the new names collide with existing fields or locals in the same scope. `thickness` in particular could shadow a member. The stretch of the flat-rate method between computing `thickness_PartsWithOZ` and its early return also still needs a look in case it reads `num`. The new names must not clash with `thickness_PartsWithOZ`, which sits right next to them. In the shoring branch, every path that reaches `GetFourSides` must still assign `trenchWidth` definitely. A path without a next pipe returns without shoring, which the compiler's definite-assignment check confirms.

The same clean-up is worth doing in the neighbouring manhole code. There, `flag1` and `flag2` going into `GarvotorSewerPipeConnection` become `isInBase` and `isOutlet`. Unused `int num = ... ? 1 : 0` results of `TryGetTotalDepth_Cover2OutflowOfChannelMeter` and `CloseByLength()` can just become plain calls, since only the out parameters or side effects matter. Those belong to the same effort, but in this file the change is pure renaming.

For tests, the quantities should be pinned before and after. For a manhole with a known depth, parts thickness and diameter, check that the produced OZ, the text containing the millimetre diameter, and the depth-metre quantity are identical. Also check the summed pavement thickness for a layered pavement. Finally, check the width handed to four-sided shoring for both a pipe parent and a house-connection parent. Compiling cleanly and getting unchanged take-off results is the acceptance criterion.